Several spots in the data analysis UI code cast values to object by hand before handing them on. This happens when storing a data item in a list entry's or group's Tag, and when passing a tooltip to UIControlUtilities.SetToolTip. The casts add noise and make readers wonder if they matter. The code should read cleanly with the same behavior.

Right now item.Tag and group.Tag get their data item through an explicit (object) cast. The comments say the tag is how a selected entry is mapped back to its data, and that group.Tag is set after the switch so it refreshes for every action. Tag probably takes object, so a reference-type data item converts implicitly and the cast does nothing. Removing it keeps the same reference in Tag, so any lookup that compares or casts Tag back still works. The same thing happens in another file where m_ToolTipPanes and m_ToolTipPrecValue are cast to object before going into UIControlUtilities.SetToolTip.

The one risk is with SetToolTip. If it has overloads, dropping the cast could make the call bind to a different one. I still need to check its signatures, and if a typed overload exists, confirm it behaves the same. No new test is needed. Existing checks should still show that the selected entry resolves to its data item and that warning tooltips appear.